When a tile row that uses no offset gets scaled while it is still empty, and gets scaled again after tiles are dealt, the spacing between tiles shrinks a second time. The gaps end up smaller than the tiles and the hand looks squashed. A second scale should be measured from the row's original size, the same as for rows that have an explicit offset. This needs a regression test.

In the group container, SetSize records the unscaled offset only when _OldOffset is still zero in both dimensions. A row built without an offset (the game's own hands) spaces its tiles by the item size. CaculatePosition probably sets _szOffset to the scaled item size at that point. So the first SetSize on an empty row stores a zero _OldOffset. The next call finds _OldOffset still zero and treats the already-scaled _szOffset as the base, then scales it again. The fix is to capture the base only when _OldItem is also zero. Once the first call has recorded the unscaled item size, later calls keep the zero offset and rebuild spacing from the original size. I prefer this over forcing every row to declare an offset, because only the capture condition is wrong.

For the test I'll add a small Row subclass of MJGroupContainer. It faces down, has room for 14 tiles, sets _szItem from a unit-scale Tile, and sets no offset. The test scales the empty row by 0.5 and adds two tiles at scale 0.5. It records the second tile's X, scales by 0.5 again, and asserts that the X has not moved. That pins the no-compounding behaviour without relying on exact rounding.